Asking for users with their images by a list of ids sometimes leaves users out. When one requested user is missing on the server, later users are never fetched. The ALL USERWITHIMAGE answer then lacks people such as user 103, so the client's list is incomplete.

The facade's GetUsersAndImages probably pages through the id list like the full user listing does. It asks the DAO with an offset and stops as soon as a page comes back shorter than a full page. With an id filter, a short page does not mean the end. If one id in a slice does not exist, that slice returns one user too few, and the loop quits before it asks for the remaining ids. I want the facade to cut the requested ids into fixed slices and send one request per slice whatever each reply holds. The fake DAO records slice sizes of 50, 50 and 20 for 120 ids. Relying on the offset does not fit here, because the server filters by ids rather than walking one long list.

Ids that the server does not know are simply absent from the result. With id 3 missing, 119 users come back and no error is raised. Against the running app, I test that asking for 102 and 103 returns exactly those ids in that order. I also check that the ALL USERWITHIMAGE answer now contains Cole's line for 103 before the end marker.